The partial class ExcelChartHandler no longer lines up with the chart API it sits on, and at least one mapping is wrong. When a box-and-whisker series is imported with the exclusive quartile method, it should stay exclusive. The current check probably never matches, so such charts fall back to inclusive quartiles and show different boxes than the source workbook. I want the handler to build cleanly against the current chart types and helper names, and to bring quartile method, data orientation, empty-value settings and label text direction across correctly. Chart import must not silently change how data is drawn.

The box-whisker setter maps the incoming quartile method with one comparison. If the value equals BoxWhiskerQuartileMethodType.Exclusive, the series gets QuartileMethodType.Exclusive. Anything else becomes Inclusive, as the comment above it says. The exclusive option in that enum is ExclusiveMedian, so the test should compare against that member. As written, the comparison probably either fails to resolve or never matches, and an exclusive source turns into an inclusive series. I keep the fallback to Inclusive for every other value, because the comment states that rule. I only correct the member the comparison names.

The data-field paths cast `result` to FarPoint.Win.Spread.Chart.DataField every time they set DataOrientation or touch DataSetting.EmptyValueStyle and NotANumberAsZero. This happens in two places. The first handles a plain orientation string and an optional setting. The second sets orientation from the string, or, when the string is empty, infers it through GetDataOrientation from valueCount, rowCount and columnCount when those are known. The casts are noise if `result` is already typed as a DataField, or as something that exposes those members. Dropping them makes the code read as plain property sets. It also stops it depending on one concrete class name. I should confirm what `result` is declared as in both methods before I trust this. If it is declared as a base type that lacks these members, removing the cast will not compile. In that case the declaration needs to change, not just the call sites. The logic itself does not change. "Horizontal" maps to Horizontal and every other non-empty string maps to Vertical. A null setting still leaves the defaults in place. A field with no orientation and unknown counts keeps whatever orientation it already has.

The label path calls ToLabelTextDirection(textDirection). The conversion helper I want is ToTextDirection, so the call should use that name. I need to check that ToTextDirection takes the same input type and returns something LabelTextDirection accepts. Otherwise the rename only moves the error somewhere else. The lines around it stay as they are: the separator guard, the rotation angle, and the FormatLabel call with its null-formatter behaviour.

I am also adding a `Model` alias for FarPoint.Win.Spread.Model, next to the existing `Series` alias. It is probably there so that a bare `Model` reference elsewhere in this partial class resolves to the spread model namespace and not to some other `Model` in scope. I should check where it is used and make sure it clashes with nothing.

This goes together with the other part of the class. There, the legend import stops calling GetLegendArea(spreadChart.Model.LegendAreas, true) and instead gets a legend area through a get-or-create call keyed by sheet and chart index. The loop after it reads the legend with no null check. So whatever that helper returns has to be non-null, or the import will throw. That file needs a look alongside this one.

Tests should cover these cases. An imported box-whisker series marked ExclusiveMedian ends up with QuartileMethodType.Exclusive, and any other value ends up Inclusive. A data field with "Horizontal" is horizontal and one with another string is vertical. When the orientation string is empty, the orientation is inferred only when valueCount is not -1 and at least one of rowCount or columnCount is not -1. A non-null setting copies EmptyValueStyle and NotANumberAsZero, and a null one leaves the defaults. Label text direction also needs to round-trip correctly. Finally, a chart with no legend entry should still import without a null reference.